The holiday editor's district dialog and its clipboard data only accept the concrete District and Country classes. Any other district or country implementation cannot be edited there or carried through copy and paste. The editor should work against the district and country abstractions, so that it can handle whatever implementation the holiday model supplies.

Today DistrictForm keeps a concrete District, takes one in its constructor and returns it from GetData. In both the OK handler and the culture setup it casts the district to Country with `as`, and only sets or reads Culture when that cast succeeds. HolidayClipboardData also stores and exposes a concrete District as Parent. Because of this, everything that feeds these classes must hand over the concrete types, and the editor stays bound to one implementation. I am retyping the field, the constructor parameter and the GetData return as IDistrict, and the casts as ICountry.

I keep the `as` cast rather than adding a type check or an overload per kind, because the behaviour stays the same: culture fields apply only when the object is a country. This relies on IDistrict exposing a settable Name and ICountry exposing a settable Culture; I still need to confirm both interfaces declare them. HolidayClipboardData is [Serializable], so whatever implements IDistrict probably has to be serializable too, or clipboard copies will fail at runtime. Callers of GetData and Parent that expect District need a look. A test should check two things. First, a country's culture is applied on OK. Second, a district that is not a country changes only its Name.